The integration helper scripts for the tutorial games are cluttered with redundant `base.` qualifiers on `transform`, `gameObject` and `enabled`, and with `Object.Destroy`. This makes them noisy and inconsistent with ordinary Unity style. They should read idiomatically, and their behaviour must stay exactly the same.

In this block-game helper, `TouchBlock` builds a synthetic touch at the block's x and y with z of -10. The teardown method destroys the description banner, re-allows touching and destroys the parent object. `SetParentPosition` moves the parent to a stored position. All three go through `base.transform` or `Object.Destroy`. None of these classes declares its own `transform` or `Destroy` that would shadow the inherited member, so the qualifiers only add noise. I drop them so the calls bind to the same inherited members. Before that I should confirm that no member called `Object` or `Destroy` exists in these classes or their namespace that could change overload resolution.

The same cleanup applies to the sibling integration scripts: the find-the-differences hand, the description fade-out, the start listener and the canvas-parenting helper. Each uses `base.transform`, `base.gameObject` or `base.enabled`. This is a purely cosmetic change, so no new test is needed. An existing play-through of each integration should still position, touch and tear down exactly as before. A clean compile also shows the calls still resolve.